The async result's wait handle is not handled safely when completion and a caller asking for the wait handle happen at the same moment. A waiter can end up blocked forever on an event that never gets set, or an extra event is created and lost. Fix this race in the async result classes so waiters are always released once the operation completes.

Today the completion path checks whether _waitHandle is null. If it is, completion stores the shared __globalCompleteWaitHandle. Otherwise it sets the existing handle. The AsyncWaitHandle getter lazily creates a new ManualResetEvent(_isCompleted) and assigns it. These are separate reads and writes. Completion can see null just before the getter stores a fresh unsignalled event, and that event's state came from _isCompleted as it was a moment earlier. The getter then hands back an event that nobody will ever set, so the caller hangs. Two getters racing can also each create an event, and one of them leaks.

I'll make both sides publish through Interlocked.CompareExchange against null. Whoever stores first wins. Completion sets whatever event was already there. A getter that loses closes its own event and returns the winner. Taking a lock would also work, but this way the synchronous-completion path stays cheap. The same pattern lives in the WebSockets async result, so it gets the identical fix. A test should run completion and AsyncWaitHandle at the same time many times and assert the returned handle always ends up signalled.